The unsaved-changes check for the business operator (jigyosha) edit screen reports a change when nothing was edited. If a field such as the company name, address, phone number or mail address was never set and the user leaves it untouched, the screen still treats it as modified. It should report a change only when the edited value really differs from the original, treating null and empty text as the same on both sides. Postal codes should still be compared after formatting. False positives probably trigger needless prompts or saves and confuse users.

The method compares each field of OriginalJigyosha against the current _jigyoshaModel and sets result to true if any pair differs. The original side is coalesced with ?? "" for every field, and the two postal codes on the original side become "" when null or go through StringUtil.GetYubinNo otherwise. The edited side is compared raw for every field except RenrakutantoFaxNo, which is the only one coalesced on both sides. The comment above the condition states this asymmetry: a field still null on both sides counts as a change.

That is the bug. When a field was never set, the original side becomes "" while the edited side is still null. C# string inequality treats "" and null as different, so the method reports a change even though the user did nothing. This most likely happens on a fresh or partly filled record, where many fields start as null. The postal code comparisons have a related problem. The edited side calls StringUtil.GetYubinNo with a value that may be null. I still need to check what GetYubinNo returns for null, but whatever it returns need not equal the "" on the original side.

The smallest fix that matches the code's own pattern is to do on the edited side exactly what is already done on the original side. Each text field gets ?? "", and each postal code gets the same null check that returns "" and otherwise calls GetYubinNo. RenrakutantoFaxNo already works this way, so every field will follow one rule. I considered two other options. One is a small helper or string.IsNullOrEmpty-style comparison. The other is to normalize nulls to "" when the model is loaded. Loading-time normalization would change what gets stored and could affect other code that reads these properties, so I would have to check its callers. A helper would be neater, but it restructures a long condition for no behavioral gain. Keeping the inline form stays closest to the existing code and is easy to review next to the fax line.

The comment above the condition has to change as well. It currently explains that the edited side is not coalesced and that null on both sides is a change. After the fix it should say the edited side is coalesced the same way, so a field null on both sides is not a change. The sentence about postal codes going through GetYubinNo on both sides still holds. RenrakutantoFaxNo keeps its present comparison.

Some edge cases need care. Null against "" in either direction must now compare equal. A null postal code on the edited side must no longer reach GetYubinNo, and it must compare equal to a null or empty original. A real edit must still be detected, including clearing a previously filled field to empty. Postal codes that differ only in formatting must still count as unchanged, because both sides are still formatted. I should also check where this method's result is used, for example a close or save prompt, to confirm that fewer reported changes does not skip a save that something relies on.

Tests should pin down several cases. A model whose fields are all null on both sides reports no change. Null on one side and "" on the other reports no change for each text field and for both postal codes. A single changed field, including RenrakutantoMailAddress and a postal code, reports a change. Two postal codes that differ only in formatting report no change.